In the print-job viewer, the grid's record navigator shows placeholder text instead of a position. When a job row is focused, the label reads "Job text string format" instead of something like "Job 3 of 10". The message and status views have the same problem with "Message text string format" and "Status text string format". Users need to see which record they are on and how many there are, just as the label preview already shows its position. Each of these captions should read as "<kind> N of M", with the current one-based row and the total row count.

The string resource class returns literal strings for every ID. For IDS_JOB_TEXT_STRING_FORMAT, IDS_MESSAGE_TEXT_STRING_FORMAT and IDS_STATUS_TEXT_STRING_FORMAT, the returned text reads like a description of the resource rather than a format. Judging by the names, the grid code probably passes these strings to a formatting call with the current position and the total. Because the strings contain no placeholders, that call has nothing to fill in, and the user sees the raw phrase. The fix is to make each resource a real composite format: "Job {0} of {1}", "Message {0} of {1}" and "Status {0} of {1}".

I am fixing the resource and leaving the callers alone. The names already say "format", so callers treat them that way, and building the sentence at each call site would spread wording across the code that belongs in resources. I still need to check that every consumer passes the arguments in the order position then count, and that it already adds one to the zero-based index. The test expects "Job 3 of 10"-style text with row + 1, which pins both points. If any caller passes no arguments at all, String.Format would throw a FormatException, so I want to confirm every use site.

The preview side changes at the same time. Preview now keeps the plugin and calls UpdatePanelNames when it shows a label or clears the image. That keeps the "Label image (n/m)" caption in step with the navigator buttons. The new test focuses a row and checks that the caption starts at 1/4 and moves to 2/4 after clicking ">". It also checks that the grid's label reads "Job {row+1} of {rows.Length}".